During device initialization, the parameter list is built from the firmware XML on a background thread. If that step throws, the exception is lost: the device model never reports a failed initialization, and the error cannot be inspected afterwards. Such failures should be recorded and the device should end up in the failed-initialize state, just as the other initialization branch already does.

Initialization reads the firmware description asynchronously and returns at once. Both the success callback and the failure callback start a new Thread that calls initializeDeviceParameterListFromFirmwareXml(accessLevel) directly. The comment in the success path even says exceptions there are not caught, unlike in the branch below. That branch is probably the synchronous path after the return, and it records the exception and sets the failed state. An exception on these threads is never handled, so InitializationException stays unset and State never becomes DeviceModelState.FailedInitialize. Anything waiting on the state cannot tell that initialization died. An unhandled exception on a plain thread may also bring down the process.

I'll wrap each thread body in a try/catch that assigns InitializationException and sets State to FailedInitialize, matching the other branch. I could pull this into one shared helper, but two short copies next to each other keep the two callbacks easy to read. The failed-read path still relies on the method to detect a missing description and report FailedInitialize. The catch only adds coverage for unexpected throws. A test should make the XML initialization throw in both the success and the failure callbacks, then check that State becomes FailedInitialize and that InitializationException holds the thrown exception.